A cleric's revive only works reliably for the player's side. When the cleric fights on the enemy side, a fallen ally is not brought back on its own side. Revived heroes should return to the side they died on, whichever side the cleric is on.

Right now `DuelClericRevive` picks its spawner in `Awake` by passing `entityController.OriginalTeam` to `DuelSpawnerHub.GetDuelSpawner`. `Awake` runs as soon as the component is added, which is probably before the revive object is parented under its hero or before that hero's original team is settled. So the spawner is chosen too early and likely falls back to the player side. Lookups of other components stay in `Awake`. Only the spawner choice moves into `Start`, next to the existing `usedRes` reset and the immediate check for allies that are already dead. By then the object is attached to its hero. I would rather move this one line than change the spawn order elsewhere.

The existing test always put the cleric on the player side. It needs to become a theory over both sides. For the enemy case, I copy `PlayerHeroes` into `EnemyHeroes` and fetch that side's spawner with `GetDuelSpawner(player)`. The test should confirm that the fallen ally is revived exactly once, after the cast, on the cleric's own side.